The boss death coroutines are hard to read where they spawn drops. Each of the four places that decides whether to call SpawnDrops copies the enemy field into a separately numbered local named as if it came from a component lookup. Readers take it for a GetComponent call and wonder if it differs from the field. I want these spots to read plainly, with drop timing and null handling unchanged.

In both death sequences, the one that waits delayBeforeDrops and the one that waits delayBeforePostDeathChatter, the code drops drops either before or after the chatter depending on spawnDropsAfterChatter. Each time it copies this.enemy into a local (component, component2, component3, component4), checks the local against null, and calls SpawnDrops on it. The local adds nothing. It is assigned straight from the field, and no yield comes between the check and the call, so the field cannot change in between. The names make it look like a fresh GetComponent lookup, which it is not. I will check this.enemy directly and call SpawnDrops on it. I am not folding the four blocks into a helper, because the coroutines are interleaved with different waits and a helper would hide which branch fires when.

The null check has to behave as before. The static type stays Enemy in both forms. If Enemy is a Unity object, as it probably is, the overloaded inequality still treats a destroyed enemy as null, so a boss whose Enemy is already gone still skips drops quietly. A test should pin down that drops spawn exactly once per sequence for both values of spawnDropsAfterChatter, before or after the chatter as configured, and that nothing is thrown when enemy is unset.